On the product orders report, every filter change or search keystroke replaces the filters and table with the loading spinner. The search box loses focus mid-typing. Stale responses can also overwrite newer ones. Filters should stay on screen during reloads, and only the latest request's results should show.

At the start of every call, LoadReport sets _isLoading to true. The render path swaps the summary, filters and table for the spinner whenever _isLoading is set. So each reload tears down the search input while the request runs, and the user loses focus after a single keystroke. Requests can also finish out of order, because nothing ties a response to the filter state that issued it. A slower, older response can land last and overwrite the newer one.

I'll stop setting _isLoading in LoadReport. That leaves it meaning "first load still running" and keeps the spinner for the initial state only, which is simpler than toggling a separate overlay. I'll add an incrementing _latestLoad counter. Each call captures its own number and returns early after the await if a newer call has started. The reset of _isLoading after a successful result probably still lives in the body that follows, which I'll confirm. The sales report, constituencies and customers pages share the same pattern and need the same fix. A test should fire two overlapping loads, resolve them in reverse order, and assert that the later request's data wins.